Colour strings without a '#' that begin with "ff" or "ffff" convert wrongly when the same pair appears again later in the string. For example, "ff00ff00" ends up as Transparent instead of a real colour. Only the leading prefix should be turned into '#', and the rest of the value should be kept.

In this converter, a value that has no '#' and starts with "ffff" or "ff" is lowercased and run through Replace to turn that prefix into '#'. Replace acts on every occurrence, so a later "ff" pair is also replaced. "ff00ff00" becomes "#00#00", which does not parse, so the converter falls back to Color.Transparent. With the "ffff" branch, any later "ffff" run is collapsed the same way. The existing comment even describes this behaviour.

The fix is to build the result as "#" plus the remaining text, using Substring(4) for the "ffff" case and Substring(2) for the "ff" case. Both substrings are in range because the StartsWith checks guarantee the length. This keeps the existing prefix choice and the lowercasing as they are, and only stops later pairs from being rewritten. The comment needs updating to match. A test should check that "ff00ff00" now becomes "#00ff00" rather than Transparent. It should also check that "ffff" followed by the rest of a hex value keeps that remainder intact.